Exporting contacts to a vCard file runs the cards together. END:VCARD has no line break after it, so each following card's BEGIN:VCARD starts on the same line. Every card should begin and end on its own line, so the file imports correctly as more than one contact.

In ParamLists.DataTableToVCF the builder appends each field with Environment.NewLine. END:VCARD is the exception: it is appended bare, and a comment even notes that the next card's BEGIN then lands on the same line. With a single row nobody notices, and apart from three field checks the existing test only checks that the text starts with BEGIN:VCARD and ends with END:VCARD. With two or more rows, a reader that splits on lines sees "END:VCARDBEGIN:VCARD" and either drops a card or merges two. The fix is to give END:VCARD its own trailing newline, the same as the other fields. That leaves a newline at the end of the file, so the old EndsWith assertion would no longer hold as written.

The test should have a second row, "Bob" with only a first name, and read the file as lines. It should check that line 0 is exactly BEGIN:VCARD and that BEGIN:VCARD and END:VCARD each appear as whole lines exactly twice. That count is what breaks when cards run together. FN:Bob with a trailing space pins how an empty last name shows up. Counting lines needs System.Linq.